GetItemFrom<T> on the grid returns null whenever the first item found overlapping the rectangle is not of type T, even if a matching item of type T also overlaps it. Callers asking for a specific item type should get one whenever one is there. Separately, the free-space search toward the left can produce zero-height results, and it should stop instead.

GetItemFrom<T> calls GetItemsFrom<GridItem> with isOnlyFirst set to true, which probably gathers just one item. It then checks only element 0 against T. With mixed item types on the grid, a non-T item that happens to come first hides any T item that also overlaps, and the method returns default. Filtering by T inside GetItemsFrom would be the neater fix, but the call uses GridItem for the shared temp list. So I'll request all matches by passing false and loop over them, returning the first that is T. That costs a full scan in place of an early stop, which seems fine for one lookup. Tests should put a non-T item and a T item over one rect and check that the T item comes back.

In the leftward expansion loop, the break fires when hm < hvRequired. If wc * sizeWHRatio floors to 0, hm of 0 still passes, and h becomes 0. I'll also break when hm == 0.